The tutorial CPU's key-collecting logic still checks runner roles through the old `NortaNix` `PlayerRole.Oni` value. The project now defines roles in `ChaseGame.GameConstants`. This file should use that definition so it compiles and agrees with the rest of the CPU code.

Right now `CpuHitoCollectKeyPowerTutorial` imports `NortaNix` only to compare `i.TeamMember.Role` against `PlayerRole.Oni`. It does this while scanning `BattlePlayerUnits` for a non-downed Oni within `DASH_FOR_RUNAWAY_SQR_DISTANCE_THRESHOLD`, and the first match sets `TO_HITO_RUNAWAY`. The role type on `TeamMember` is now the `ChaseGame.GameConstants` role, and the chasing role is named `Chaser`. The old comparison therefore no longer lines up. The sibling `CpuHitoGoToGoalTutorial` and `CpuAgentBrain` are moving to `Role.Chaser` as well.

I'll drop the `NortaNix` using and write the fully qualified `ChaseGame.GameConstants.Role.Chaser` inline. That matches the goal tutorial and avoids adding a `using static` just for one reference. The behaviour stays as it is: downed chasers are still skipped, and unit order still decides the match rather than nearest distance. A test should confirm that a nearby standing chaser triggers runaway and that a downed one does not. Any other leftover `NortaNix` role references in the project probably still need a look.